The app-authentication helpers in this namespace use a needless pattern. They declare a local result initialised to null, assign it from the authenticator call, and then return it. This is noise that hides the real flow. Simplify these methods so they read directly, with behaviour left exactly as it is.

Both app-auth methods follow the same steps. They read the package family name from Package.Current.Id.FamilyName and the app id from wlConfig.getAppId(). They build either ProccessAppAuthClass or AuthWinRTwp.ProccessAppAuthClassWP, store the appAuth result in a local string that was set to null first, and return that local. The null initialiser never does anything, because the assignment always runs before the return, and an exception skips both. Returning the appAuth call directly keeps the same value and the same exception path into the existing catch (Exception) blocks. The comment that a null result is still submitted as the challenge answer stays true.

I keep the try/catch structure and the locals for packageFamilyName and appId, because they make the arguments readable. Probably similar cleanups in other files, such as getAuthorizationScope and the CSR signing code, fit alongside this. A test only needs to confirm that the returned value, including a null from appAuth, is unchanged.